The plan-view drawing routines in the GOPRI form fail when the program runs outside Windows, for example under Mono on Linux or macOS. The image paths they open are built with backslash separators, so loading the bitmaps fails and the views cannot be drawn. The images should load on every platform, while behaviour on Windows stays the same.

GOPRI's drawing routines VIEW1, VIEWHENKAN, VIEW2 and VIEW3 each create a Bitmap straight from a stored path string: GRAPPATH, GRAPPATHL or GRAPPATHR. Those paths probably come from code that joins folder and file name with "\". That is normal on Windows. On a Unix-like system, though, a backslash is a legal character in a file name, not a separator, so the whole string names one file that does not exist, and the Bitmap constructor throws. The simplest fix is to replace every "\" with IO.Path.DirectorySeparatorChar at the point where each bitmap is opened. On Windows this replaces a character with itself, so nothing changes there.

Another option would be to change how the paths are built in the first place. But those variables are probably set in several places I would still need to trace, and other code may expect their current form. Normalising only where the file is opened keeps the change small. Form3 needs the same fix in its Image.FromFile calls, and its message-box hook must not fail where user32 is missing. One edge case: a real backslash inside a Unix file name would also be converted, but these stored paths are not meant to contain one. A test should open an image through a backslash-joined path on a non-Windows runtime and check that the bitmap loads.